Analytics calls are spread across inconsistent entry points: this kiosk block reaches them through a doubly qualified UGen.UGen path plus an alias, while other screens call BellaRen. I want every caller to use one plainly named helper so call sites read consistently and compile against one location.

Right now this file imports the UGen namespace and also declares an alias u for UGen.UGen. Both are needed only because the class shares its name with the namespace holding it, so the kiosk has to spell out UGen.UGen.GALogEventByOutpostType for the PortalTimeTrial event and UGen.UGen.GALogEventWithMaxLimit for FirstChatBeeKeeper with its limit of 1. Elsewhere the same helpers are called through BellaRen. I'm moving the helpers behind a plain UGen reference reached through a using u directive, rather than keeping the alias. An alias named u would probably clash with a namespace of the same name, and it would still leave callers split.

Other files follow the same pattern. The emote button, the party screen and the chat screen switch their BellaRen calls to UGen. I still need to check whether anything else in this file uses the old u alias. The event names, outpost types and limit argument must stay as they are. A test should confirm the project compiles and that the kiosk still logs PortalTimeTrial for the Movement outpost and FirstChatBeeKeeper with limit 1.